In the device collection's remove-at-index method, the local variable for the removed device is called objRemovedFT_Device, which reads as if it concerns an FTDI device. It holds a general Device. Rename it to describe what it holds, so readers are not misled. Behaviour must not change.

The remove method takes the device at the given index from _devices before removing it, removes the entry, and clears that device's ParentDevice. It then raises OnCollectionChanged with a Remove action, the removed device and its old index. The logic is correct, as the comment above it explains. The local variable, though, is named objRemovedFT_Device. The FT_ part is unclear and suggests a specific device type, while the list holds plain Device objects, so the name misleads.

I will rename the local to objRemovedDevice. I keep the obj prefix so it still fits the surrounding naming style. This is a pure rename inside one method: the order of fetch, remove, unlink and notify stays exactly the same. Since the variable is local, nothing outside the method refers to it. Any test that checks the Remove event carries the removed item and its old index, and that ParentDevice ends up null, should still pass unchanged.